The method that syncs toolbar button state with the active drawing tool is spelled "ToolScrip" instead of "ToolStrip". The same goes for its init routine and the comments that mention them. The typo makes the code harder to search and read. Rename these consistently across the project so every caller still compiles.

Right now the text-tool click handlers for the normal and vertical variants set DrawArea.ToolText.IsVertical. They assign the active tool and then call UpdateToolScripButtonsStateByActiveTool. That method mirrors the active tool onto the split buttons. It relies on InitToolScrip having set tsbText.Tag first, because it dereferences the Tag. The "Scrip" spelling is a typo for ToolStrip, the WinForms control these buttons belong to. Anyone grepping for ToolStrip misses these methods.

This is a pure rename and behaviour stays the same. The private method and InitToolScrip get renamed. So do the public no-op method of the same name in the LansaVio class and the doc comments that mention them. Every call site has to follow, including this file's two handlers and the ones in the other classes. Because the two same-named methods live in separate classes, each rename stays local to its class. I still need to check any remaining files and the designer code for leftover references. The compiler catches any I miss, so a successful build is the real test.